Callers of the tenant data provider have no way to read the SNTP server that phones are given. They also have no access to announcement files or global voicemail files through it. REST endpoints that need this information cannot be built on the provider interface. The interface should expose these.

ITenantDataProvider currently offers GetUnusedPin, GetInstallationType, the CDR configuration calls and a set of sub-provider properties such as Files, GlobalAudioFiles and AdministrationLog. It has no entry for the SNTP server, and no sub-providers for announcements or global voicemails. Consumers that only hold the interface cannot reach these. I am adding a GetSntpServer method next to GetUnusedPin. I am also adding Announcements and GlobalVoicemails properties beside GlobalAudioFiles, typed as IAnnouncementsDP and IGlobalVoicemailsDP. This keeps the pattern the interface already uses: one property per feature area, rather than folding these into GlobalAudioFiles or Files.

The implementing class has to change in step. It needs to add the two get-only properties with private setters and construct them alongside GlobalAudioFiles. It also has to implement GetSntpServer, which asks the DCF facade for the value. Any other implementers or test fakes of the interface will probably need the new members too, and that still needs a look. A test should check that the provider returns the facade's SNTP value unchanged. It should also check that both new properties are non-null after construction.